The plugins no longer build against the updated shared SDK. Its LoggingLevel enum now uses upper-case members, and several other enums were renamed as well. In this status-message TCP server, every log call still uses the old mixed-case level names, so the plugin fails to compile. The logging should work exactly as before, with the same levels and messages, so the plugin builds again alongside the other plugins being moved to the new SDK.

The status-message server logs through _pluginLogger.Log with LoggingLevel.Debug and LoggingLevel.Info. It logs Debug when ConnectStatusMessageServer and StopTcpServer are entered, and Info for received data, for the exception that ends the accept loop when StopTcpServer runs, and for the outer catch. The level enum has moved to upper-case member names, so these references no longer resolve. The other plugins are being updated the same way (Info→INFO, Debug→DEBUG, Error→ERROR), and some of them also pick up renamed error codes and setting types. This file uses only logging levels, so the change here is purely the level names. I map each one to the same level: Debug becomes DEBUG and Info becomes INFO. I do not take the chance to re-level anything. For example, the Info log for the listener exception is intentional, as the comment explains, and it stays Info.

I considered a local alias or shim enum to avoid touching every call. But the other plugins reference the new names directly, and a shim would drift from the SDK. The control flow, the task that is never awaited, the Latin-1 decoding and the null-check in StopTcpServer all stay as they are. I still need to look for any other references to the old names in this project. A test does not add much beyond a successful compile. If one exists, it should check that a start and stop cycle produces the DEBUG entries and the INFO shutdown message.